A collection-valued property passed to `FillDataTable` rewrites the SQL text as an IN list. Two cases go wrong today. A `byte[]` property is expanded into a list instead of being sent as one binary value. A parameter whose name is a prefix of another, such as `@Id` and `@IdList`, also corrupts the longer name. Each of these should bind the way the caller expects.

`GetSqlCommand` walks the properties of `param` and builds the key as "@" plus the property name. Null values become `DBNull`. Any value that is an `ICollection` is expanded: it builds a parenthesised list, or `(NULL)` when the collection is empty, and replaces the key in the SQL text. Everything else is bound as a normal parameter. A `byte[]` is an `ICollection`, so a binary column value goes down the IN-list path, which is wrong. I exclude `byte[]` from that branch so it falls through to ordinary binding. I keep the general collection rule rather than narrowing it to specific collection types, so existing callers that pass lists for IN clauses keep working.

The replacement is `string.Replace`, which matches inside longer identifiers, so `@Id` also rewrites the front of `@IdList`. I switch to `Regex.Replace` with the escaped key followed by `\b`. The key always ends in a word character, so the boundary requires that the next character is not one. That leaves `@IdList` and `@Id_x` alone, and the match stays case-sensitive as before. `Regex.Replace` gives `$` a special meaning in the replacement string, so I still need to check what `newVal` can contain.

A test should cover three cases:
- a `byte[]` property arrives as a single parameter;
- `@Id` and `@IdList` used together each receive their own value;
- an empty collection still yields `(NULL)`.

I also update the summary comment to mention the byte-array exception.